When the spec is generated with UTF-8 output, the CHM build step fails. The HTML Help compiler expects "[OPTIONS]" at the very start of the project file, but the file starts with a byte order mark, so compilation breaks. The project, contents and index files should be written without a BOM for UTF-8, so the .chm compiles whatever encoding the HTML uses.

Right now the three auxiliary files (the project file and the two sitemap files for contents and index) are written with File.WriteAllText using the same encoding as the rest of the output. If that encoding is a UTF8Encoding with the preamble turned on, which is probably the usual case, every file starts with EF BB BF. The help compiler reads "[OPTIONS]" from the first byte, so the BOM makes it fail to recognise the project.

I'll derive a second encoding: if encoding is a UTF8Encoding, I use new UTF8Encoding(false), otherwise the original one. That way non-UTF-8 code pages behave exactly as before. I'll use it for all three auxiliary files. The sitemaps still declare charset through encoding.WebName, which is "utf-8" either way, so the meta tag doesn't change. Changing the shared encoding globally would be the wrong fix, because it would also strip the BOM from the generated HTML pages, and that may break other readers. UTF-16 keeps its BOM; I'm leaving that alone. The integration test runs against a stub hhc, so it probably can't catch this failure. It also needs DocumentDetail.ServerProperty masked off, because information_schema.sql_packages is gone since PostgreSQL 11. A useful check would assert that the .hhp file starts with "[OPTIONS]" and has no BOM.